In GameCommander, every loop over the campCommanders list names its local variable campController, even though the list holds CampCommander objects. The name suggests a controller type, which makes these camp lookup, enemy query and message broadcast methods harder to read and easy to confuse with the combatant controller types used nearby, such as AbsCombatantController. The local variable in each of these loops should be named after what it actually holds. The behaviour of every method must stay exactly as it is: this is a readability cleanup only.

Each method in GameCommander follows the same pattern. It walks campCommanders by index, takes the element into a local named campController, and compares its camp field. The first method returns the commander whose camp matches. Others return the first non-matching camp's combatants or a RandomCombatant(), check whether any other camp still has combatants, count available targets through GetAvailableCount() and GetAvailableOne() on camps that are Done and belong to a different camp than source, or forward Handle<T> to every other camp. The type is CampCommander everywhere, so the name campController is simply wrong, and it reads badly next to AbsCombatantController in the counting method.

The fix is a pure local rename to campCommander in each loop. I keep the index-based for loops, the null checks where they already exist, and all conditions and return values exactly as they are. Only the identifier changes. I could also reshape these loops into foreach or LINQ, or add null checks to the methods that lack them, but that would change semantics or allocation behaviour and mix concerns into what should be a trivially reviewable rename. The indentation of some closing braces is already uneven, and I leave it alone rather than widen the scope.

The edge to watch is shadowing and capture. Because each variable is scoped to its own loop body, renaming cannot collide with the field campCommanders: the names differ by the trailing "s". Nothing shown suggests another local named campCommander in these methods, but I still need to check each method body as I edit so that no occurrence is missed. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename low risk. Other files are unaffected, since locals are invisible outside the method.

No behavioural test should be needed, since nothing observable changes. Still, existing tests covering camp lookup, enemy selection, the all-enemies-defeated check, the available-target count and message forwarding should keep passing unchanged. If coverage is thin, I would pin down that the lookup returns the matching camp and that Handle<T> reaches every other non-null camp.